Second-order static analysis leaves out the geometric stiffness of shells and links. Only frames get it, so a wall under heavy axial load with a lateral push on its top deflects as if first-order. Walls and links should show the second-order (P-delta) sway, the way frames already do.

InsertMatrix adds an element matrix into the sparse rows at its degree-of-freedom numbers and skips restrained ones (kod -1). It also skips any entry whose value is zero. For a shell the linear stiffness has zero terms at some free-DOF pairs, for example between in-plane and out-of-plane components. Those pairs get no slot in the row dictionaries. When UpdateElementMatrix then adds the geometric stiffness from GetGeometricMatris for shells and links, and the result is written back onto the existing pattern, the new nonzero coupling terms probably have nowhere to go and are lost. So I keep every free pair, even at zero. That costs some sparsity, but it is cheaper than rebuilding the pattern on every iteration. Frames likely already get full coupling, so they should not change.

The test is a cantilever wall, 1 m × 4 m × 0.2 m, fixed at its base. It carries P = 1000 kN/m down and H = 1 kN/m across its plane on the top. The top deflection should match H(tan kL − kL)/(Pk) with k = √(P/EI). The buckling test now builds its wall through the shared wall builder.